Several window handlers, including the IAP and machine-select ones, no longer build. They refer to window ids and string ids on WndManager that do not exist. These include the main-room top and bottom bars, the lobby bars, the announcement display, the common Yes/IAP/Notification strings, and the shop and VIP button texts. They also call a one-argument GetWndString for common strings. The project needs to compile again, and the code paths for windows this build has no panel for must stay harmless at runtime.

WndManager today defines window ids only up to WND_MAXID, which is 29. Its only string lookup is GetWndString(wndType, id), which returns the text or falls back to "null(type,id)". The handlers now use WndManager.WND_* constants in place of the old WndEnum and EGUIWindow values. Some of the names they use exist, such as WND_IAP, WND_VIP_INFO, WND_SETTINGS and WND_SALE. Others, such as WND_MAIN_ROOM_TOP, WND_LOBBY_TOP and WND_ANNO_DISPLAY, have no definition. The handlers also need CommStringIndex, WndStringEnum, and a GetWndString overload that takes only an id.

I could map the missing names onto existing windows, or build stub panels for them. Either choice would make a show or hide call do something real to an unrelated window. I'd rather give them their own ids starting at 101, well above WND_MAXID, so none can collide with a registered panel. The intent is that a show request only logs that the window is missing and a dirty mark does nothing. I still need to check that WndManagerBase really behaves that way for unregistered ids, and for a hide request. The one-argument GetWndString just forwards to string window 0, which keeps one lookup path.

The string ids need checking against the string tables: YES=0, IAP=26 and NOTIFICATION=27 in window 0, and 70–77 in the shop, VIP and settings windows. A wrong id shows up as "null(...)" text in a button label, not as a crash. Tests should pin three things. GetWndString(id) must equal GetWndString(0, id). Showing or marking one of the 101–113 ids must not throw. MarkUIDirty on an unregistered id must leave registered windows untouched.